Loading a VIP group/rule whose detail references branches, items, classes or brands that no longer exist (or match nothing) crashes with an "empty sequence" error instead of showing the record. The detail should still load and simply show an empty description for that entry. Separately, when saving a group, the English name entered by the user is silently dropped and never persisted; it should be saved alongside the group name and brief description.

In the detail-building code, each entry whose item_no is in arrItem, arrClass or arrBrand (or the branch case that comes before them) gets a display string. That string is built by querying matching rows, formatting each as "name[code]", and joining them with Aggregate((x, y) => ...) into a semicolon-separated list. Aggregate without a seed throws InvalidOperationException when the sequence is empty. So any detail whose referenced codes match no rows breaks the whole load. This can happen when a branch, item, class or brand has been deleted or its code mistyped.

The smallest fix that keeps the existing shape is to put DefaultIfEmpty() right before each Aggregate. For strings, an empty sequence becomes a single null element, and Aggregate returns it unchanged, so the description comes out null. That fits an entry with nothing to show. A seeded Aggregate or string.Join would also work, but a seed changes the output format by adding a leading separator unless I also change the lambda. string.Join is cleaner, but it would mean rewriting all four branches. The result is null rather than an empty string, so I should check that consumers of that description field tolerate null. Also, Trim() on a null name would still throw; that risk exists today and I'm leaving it alone.

The save path builds the entity from dto.master field by field. It copies group_name and brief_desc but never english_name, so the value is lost. I'll add english_name = dto.master.english_name to that initializer. This probably assumes the entity and DTO already carry the property, which I should confirm.

Tests should cover two things. A detail whose codes match nothing should load with a null description and no exception. A save should round-trip english_name.